Passing the same file or folder more than once to the data miner should put it on the command line only once, but today it can appear repeatedly. Output files should also open automatically after a run in the interactive GUI mode, which is the mode that needs it.

In DataMinerItemListToString, the duplicate check asks whether cmdLineStringList already contains dataMinerItem.FullPath. That list is filled with the strings built for the command line, which are probably not the bare paths, so the check likely never matches and a repeated item is emitted again. I'll keep a separate list of the raw paths already seen, check against it, and add to it on first sight, leaving cmdLineStringList for output only. The comparison stays an exact, case-sensitive string match, so paths that differ only in case or a trailing separator would still both be kept.

The auto-open block currently runs only when PritaLioMode is Standard. I'm switching it to GUI, in line with the process-killing prompts elsewhere that now check for GUI instead of SUITE. Reading PPTConfig still creates a default config, and the Export check stays. The comment above still says Standard and needs a look. Tests should check that duplicate FullPath values give one entry, and that files open only in GUI mode with Export off.